The logistic unit modification analysis loop is hard to read because the two history records it compares are named `todo` and `todo2`. Nothing in those names says which record is the newer state and which is the older one it is compared against. That makes the before/after assignments and the date cutoff logic easy to misread. Rename these locals so the comparison reads naturally as current versus previous. Behaviour must stay exactly the same: the same records are reported, with the same before/after values, and the scan stops at the same point relative to DateFrom.

The loop sorts a group's history by `Id`, newest first. For each entry it takes `sorted[i]` and the next older entry `sorted[i + 1]`. When there is no older entry it uses a fresh `LogisticUnitHistory`, so the oldest record shows up as a change from null values. It fills a `LogisticUnitModificationAnalysisDto` with user data from the newer record. It flags material, feature, place and quantity changes by comparing the two records. The older record's values become the "Before" fields and the newer record's values become the "After" fields. The dto is added to the result only when something changed.

The problem is naming. `todo` is the record being reported, and `todo2` is the older state it is measured against. A reader has to work that out from the comments and the index arithmetic. The names even hint at some leftover or unfinished work. The rest of the code already speaks in before/after terms, so `current` and `previous` match it. In the newest-first list, "previous" means the chronologically earlier state, which is exactly what feeds the Before fields.

I'm choosing a pure rename over restructuring, such as iterating in ascending order or pulling out a comparison helper. The two break conditions are subtle. The first stops as soon as the current record is older than `DateFrom`. The second stops after processing a record whose predecessor is older than `DateFrom`, so that the last pre-range record still serves as the "before" of the first in-range change. Reordering the loop would risk shifting those boundaries. A rename keeps every comparison, including the reference-identity `!=` on Material, Feature and Place, byte-for-byte equivalent.

Edge cases to keep intact:
- The synthetic empty `LogisticUnitHistory` for the oldest entry. Its `Time` is presumably default, so the second break fires after the oldest record, which is harmless because it is the last iteration anyway.
- Null user items, handled by the `?.` accesses.
- The reference/time assignment, which happens only inside the change branch.

The variables are local to this loop, so nothing else in the file or project should need to change. I should still search for any other uses of these names in the method, and check that `current` or `previous` doesn't shadow anything already declared in the enclosing scope.

Since behaviour is unchanged, existing tests for this analysis command are the main check, if there are any. It would be worth having a test that pins down three things:
- A unit with several history entries straddling `DateFrom` reports the first in-range change with the pre-range record's values as Before.
- The oldest record is reported against null Before values.
- Entries with no field differences are omitted.